The day-rating code that walks each course's races, and its helper `BabaHoseiOld`, stores race-record fields in variables whose names say something else. The two-digit code at offset 721 is called a rank in one place and a distance in the other. The distance is called a total. The condition code is called a time limit, and the race type is called the track. This makes the rating rules hard to read and easy to break when someone edits them. I want the names and nearby comments to describe what each field holds, with every rating result staying exactly the same.

The main loop reads four race fields. Offset 721 goes into `r_rank`, offset 713 into `r_kyori`, offset 650 into `r_timelimit` and offset 632 into `r_track`. The loop's own logic shows what they really are. The 721 value from 1 to 22 means turf, and below 50 means the race is handled at all, so it is a track code and not a rank. The 650 value is compared with 701, 702 and 999, so it is a race condition code. The 632 value is tested against 12, 13 and 14, so it is a race type. Calling that one "track" is worse than unhelpful, because the real track code already sits under another name. The runner field at offset 418 is read into `kakuteicount`, but it is a three-digit time. The loop keeps the two smallest values as `zen3f` and `ato3f` and ignores "T"-tagged values of 340 or less. It behaves like a last-three-furlong time, not a count. The day-flushing action is simply called `t`.

`BabaHoseiOld` has its own mislabelling. There, `kyori` holds the 721 track code while `zentaikei` holds the 713 distance. `track` holds the 632 race type and `r_timelimit` holds the 650 condition code. `wakuban` is read from runner offset 56 and used as the tie-break in the finishing-order sort. It is probably the horse number rather than the bracket number, so I will call it `umaban`. I can't see a way to prove that from the data. Either way, the sort itself does not change.

I will rename rather than restructure. In the loop, the new names are `r_track`, `r_kyori`, `r_jouken`, `r_shubetu` and `agari3f`, and the action becomes `flushday`. In the helper they are `track`, `kyori`, `jouken` and `shubetu`. The helper's locals will then match the caller's names for the same offsets, so the two can be read side by side.

The tricky part is the helper's calls, because old names ended up in swapped positions. `SetBabaHoseiOldJTime` currently gets race type, track code, then distance. That keeps the same values if I pass `shubetu`, `track` and `kyori`. `GetStandardTimeOld` gets distance and then track code, which becomes `kyori`, `track`. `SetBabaHoseiOldCHosei` gets race type, condition code, track code and distance, which becomes `shubetu`, `jouken`, `track`, `kyori`. I will check each argument against its offset and not against its old name. Putting the new distance name wherever the old `kyori` appeared would quietly swap track code and distance. I have not checked whether the callees' parameter names match these roles, so they still need a look.

In the averaging line, `zentaikei / 100f` is already a float, so dropping the extra `(float)` cast leaves the result unchanged. In the other file, the racekey builder calls the 721 value `syubetu`. Its comment calls codes 1–22 race types, so I will rename that local to `track` too, and keep the 904/905 choice as it is. The comments that named these fields as surface, track type or condition get the same wording fix. The local `horse_count` and the offsets stay as they are.

A test should pin down that nothing observable moves. Over a course and date range covering turf and dirt days, runs through `BabaHoseiOld` should give identical per-day ratings and flags as before. The same goes for the 1600 and 1800 flags, and for the two smallest three-furlong values. Those runs should include races with condition codes 701, 702 and 999, race types 12, 13 and 14, distances above 2000m, and track codes of 50 or more. The racekey strings should also match before and after for track codes in 1–22, at 50 or above, and in between.